The "always on top" (最前面) item in the player's menu does not keep the window above other windows. Its "release" counterpart (最前面の解除) does not just turn that off; it probably leaves the window in a broken, non-top-level state. Both should behave as their labels say: one pins the player above other windows, the other unpins it, and the window stays normal throughout. Separately, the recent-file and favourite name slots should reliably start out empty when the window is built. The routines that add entries look for an empty slot, so a fresh start must give them room.

Right now the click handler for 最前面ToolStripMenuItem sets this.TopLevel = true, and the handler for 最前面の解除ToolStripMenuItem sets this.TopLevel = false. TopLevel is not the stay-on-top property. It decides whether the form is a top-level window at all or a child that can be hosted in another control. Setting it to true on a form that already is top-level does nothing, so "always on top" has no visible effect. Setting it to false on the shown main window probably turns it into a parentless child window, which is far worse than leaving it on top. The property these two items mean is TopMost, and switching both handlers to it is the whole fix for that part.

I considered toggling TopMost from one handler, or keeping the menu items' checked state in sync. But the menu already has two separate items with a fixed meaning each, and setting TopMost to a constant in each one is idempotent. Clicking "on top" twice, or "release" when nothing is pinned, stays harmless. That keeps the change to exactly the bug.

The second concern is in InitializeComponent. Its comment says the recent and favourite name items "get no text here" so they start empty, and empty is how the add routines find a free slot. That relies on whatever a new ToolStripMenuItem reports for Text when nothing is assigned, and I would rather not lean on that default for a comparison the add logic depends on. The recent names are toolStripMenuItem2 through toolStripMenuItem11. The favourite names are toolStripMenuItem23 through toolStripMenuItem37, which includes 37, laid out just before 36. I will give every one of them an explicit Text of "" beside its Name and Size, and reword the summary to say they get an empty Text. Their hidden path twins keep starting as an ideographic space, as the comment already says, so the two kinds of slot stay distinguishable. Nothing else in that block needs to move. The sizes, the click handlers and the AddRange order stay as they are.

The edge cases are about slots that stay untouched. When no item.cfg exists, every name slot should read "" and every path twin "\u3000". When item.cfg fills only some slots, or a line without a comma stops the reading partway, the slots after the last good line must still read "" so a later add lands in the first of them. The startup restore code that fills these slots from item.cfg probably needs a look, to confirm it writes over the initial "" rather than depending on it being some other value.

Other pieces around this move with it. The favourites edit dialog now steps through fifteen entries instead of fourteen, matching the fifteen favourite slots. The new Program.Main shows a fresh Form1 in the working directory, which lets a test harness start the window the same way.

Tests should pin these down. Starting with a saved item.cfg should play top.swf and restore names and paths into the right slots, with the untouched slots reading "" and "\u3000". Starting without item.cfg should give all-empty menus. A malformed line should keep the slots before it. For the window-order fix, clicking the on-top item should leave Form.TopMost true, and clicking the release item should set it false while the form stays visible and top-level.